In the planet editor, an area's weather subscriptions on the shipped default planet show up as a broken link, and there is no way to pick the intended weather for that area from the planet's weather list. I want to be able to click the broken entry, choose a weather such as "Perfect" from the list, save the planet, and after loading it again see the area list that subscription by the weather's name and chance. The saved world file should point the area at that weather's id, so planets stay consistent across save and load.

Today an area in the editor carries weather subscriptions that refer to a weather setting by id. On the planet that ships with the game, at least one of those ids resolves to nothing, so the entry reads "Broken link" with no way to repair it. The area's subscription list probably renders each entry by looking the id up in the planet's weather collection and falls back to the broken label when the lookup fails. The fix I want is to make the broken entry (and any subscription) clickable, open a chooser over the planet's Weather.Weathers list, and store the chosen weather's Id into the subscription's SettingId.

I prefer reusing the existing weather list over adding a free-text id field, because the ids are internal and the list already shows names. After a pick, the entry should render as the weather name with its percentage, here "Perfect 100%", which also proves the lookup works after a reload. One edge case is regenerating the GUID before loading. That should not disturb the stored setting ids inside the world. Another is that a weather may later be deleted, and then the entry should simply fall back to the broken label again. The serialization of areas and the UI code that builds the subscription buttons will likely both need a look.

The test drives the editor. It creates a planet, opens Areas, opens the unnamed area, clicks "Broken link", picks "Perfect", and saves the planet as "Weathered". It then changes the GUID, loads the planet back, and checks that "Perfect 100%" appears. Finally it parses Weathered.world and asserts that the first area's first weather SettingId equals the Id of the weather named "Perfect".